When a contest requirement's "Go" button points at hidden furniture that only comes with a VIP level, the alert says which VIP level, but the VIP panel that opens next does not show that level. The panel should open already on the named VIP level, so the player sees what unlocks the item.

In ShowVIPPanel, when a vipLevelConfig is passed, I build a VIPPanelViewModel and set SelectedVIPLevelConfig on it. But that instance is a local inside the if block, and nothing uses it afterward. ShowViewModel<VIPPanelViewModel> is then called with null, so it probably makes its own fresh view model, which has no selected level and falls back to some default. The configured instance is simply thrown away, and the level the caller asked for is lost.

The fix is to declare the view model before the if, leave it null when no config is given, and pass it to ShowViewModel. With no config, the behavior stays what it is now, since null still goes through. The IsVipPanelShowing flag and its clear-on-close callback do not change. ShowViewModel should use a supplied instance instead of making a new one; I should check that. A test should route a contest requirement to hidden VIP furniture and then check two things: the alert text names the level, and the VIP panel's logo label shows that same level.